Clicking the check-status button or the "refresh" item in the scrolling grid's context menu while a background query is still running freezes the window for about two seconds. The wait indicator never appears, and the new check usually aborts as if the old query were still busy. The user should see the wait indicator while the running query is cancelled, and the requested check or single-component refresh should then start with the grid properly reinitialised. This matters because these actions currently feel broken whenever a query is already running.

Both `BtnClick_Check` and `ItemClick_HubRefresh` follow the same pattern. They set `_viewModel.InitGrid`, and if `_initQueryBgWorker.IsBusy` they call `CancelAsync`, show a pending box, `Thread.Sleep(2000)`, close the box and check `IsBusy` again. The sleep runs on the UI thread, so the pending box cannot render. I believe a BackgroundWorker clears `IsBusy` only when its completion is posted back through the UI synchronization context, and that cannot happen while the dispatcher is blocked. So the second `IsBusy` check most likely still sees the worker as busy, and the handler bails out.

I'll make both handlers `async void` and replace the sleep with `await Task.Delay(2000)`. That keeps the dispatcher pumping so the box shows and the cancelled worker can finish. It needs `System.Threading.Tasks`. I'm keeping the fixed delay rather than reworking the flow around `RunWorkerCompleted` to keep the change small. While we await, the worker's completion handler probably runs and may clear or change `InitGrid`, so I'll set `_viewModel.InitGrid = true` again right before `RunWorkerAsync`. That handler still needs a look to confirm what it resets.

`async void` opens a reentrancy gap. A second click during the delay enters the handler again. If the first invocation starts the worker first, the second may still call `RunWorkerAsync` after its own wait if `IsBusy` has gone false by then. A test should check two things. Triggering a check while a query runs should show the pending box, and the new run should start with argument 2 or 3 and `InitGrid` true. If the worker stays busy after the delay, the existing early-return path should still apply.